When mapping a generic collection such as List<Foo> to Bar, the mapper sometimes returns no mapping even though a matching one is registered. This happens when an entry with a different generic source type but the same element argument and destination appears earlier in the list. The lookup should find any registered entry that fits the requested source and destination types.

In the generic-source branch, mapData is picked with FirstOrDefault over mapDatas. The predicate checks only that the entry's source type has Foo as its first generic argument and that its destination type is exactly Bar. The "as IMapData<TSource, TDestination>" cast runs after that. So if an entry for, say, IEnumerable<Foo> to Bar or Collection<Foo> to Bar comes before the List<Foo> entry, FirstOrDefault stops at the wrong one. The cast then yields null, and the later valid entry is never reached.

The fix is to put the type test "m is IMapData<TSource, TDestination>" inside the predicate, ahead of the generic-argument and destination checks. FirstOrDefault then skips entries that cannot be cast. I keep the existing checks and the trailing cast, so an entry that already matched still returns the same result, and the comment needs updating to match. A test should register a non-castable entry with the same element type and destination before the real List<Foo> to Bar entry, then assert that the real entry is returned. It should also assert that mapData is still null when nothing matches.